The sprite data component used by the UI currently carries more than sprite handling: besides resolving an icon number to an atlas and sprite name, it also stores an index and id pair that can be set, read and reset. That extra data API is no longer wanted on this component, and its tests should stop depending on it while still covering the sprite behaviour.

The current UI test builds a ucSpriteData through Lua. It sets c.icon to 42 and checks that atlas, sprite and isValid come back as "at_Core 00042 true". It calls setPic with an unknown sprite and checks isValid goes false. It then calls setData(2, 7) and expects getIndex() plus getId() to log 9. After the loop over icon ranges it calls resetData and expects getId() to be -1. The index and id part is a separate concern riding on the sprite component. As I drop setData, getIndex, getId and resetData, these calls will no longer resolve, so the test has to shed them.

I'll trim the Lua script to the icon and setPic checks and expect only two log entries. I'll keep the loop that maps 1001, 10050, 20049, 21500 and 31500 to their atlases and asserts isValid, so the icon-to-atlas boundaries stay pinned. Before removing the methods I still need to check for other callers, probably in Lua UI scripts or prefabs, and update or move them.